The network view and NetDeviceManager refer to add-in page IDs, a view status and result codes that the AXADDINLib enums do not define, so the project does not compile. Those names need to exist with values that keep the existing members' numbers unchanged.

The AXADDINLib enums in this file describe the add-in's interface. The page enum stops at eFirmwareDownload = 4, eViewStatus has only eShow and eHide, and the result enum ends at eUserAbort = 6. Code elsewhere uses page names such as eOUPG_COMMUNICATION, eOUPG_PARAMETER, eOUPG_PROCESSDATA and eOUPG_PARAM_GD, a browse-allowed view status, and results like eOk, eDeviceNotFound and eInvalidSystemTag. None of these are declared. The add-in's newer library probably defines them, but its numeric values are not available here. I therefore append the members after the existing ones and leave every current explicit value as it is. I make eOk an alias of eSucceeded, because it is the success value and success checks should compare equal to it. I give eInvalidSystemTag the value 7 and let the rest increment from there. The new page and view values continue from 4 and 2.

I do not invent specific numbers for the pages. I note in comments that their numbers in the add-in's newer library are not in the tree, so anyone passing them across interop knows to look at them again. The risk is that these values differ from what the real add-in returns. Any code that switches on raw integers from the add-in still needs checking. A test should pin down that eOk equals eSucceeded, that the original members keep their values, and that the callers build.